When the game is saved, objects tagged "Movable" in the current level (pushed boxes and the like) have their positions and rotations lost. Loading a save should put them back where the player left them, in each level separately, instead of resetting them.

GameManager already carries the static arrays savnam, savpos and savrot, but nothing fills them from the live scene. What I need is a static step that runs over every object tagged "Movable" in the loaded level and records its transform. Each object needs a key that stays unique across levels, so I combine Application.loadedLevelName, a slash and the object name. If the key already exists in savnam I overwrite that slot. Otherwise I take the first slot that is null or a single space, so slots freed by writing " " can be reused.

Edge cases: two objects in one level with the same name share a slot, so the last one wins. The scan for a free slot has no check against the array length, so a full table would throw. The calls from SaveGame and the code that restores objects on load still need a look. A test should save two boxes, move one, and confirm that savnam, savpos and savrot hold the level-qualified names and the original positions.